The form-building code fills up with throwaway locals, such as style variables that are assigned once and read once, a redundant cast on a Parent comparison, and a temporary bool for a dialog result. This makes the already long control-construction methods harder to read. The clutter should go with no change in behavior.

In the Bouton branch of this file, the Style5 and FlatButtonStyle resources are each fetched into a local variable, myButtonStyle2 and myButtonStyle. That local is used once, on the next line, to set labelBouton.Style and button.Style. The same pattern shows up in the sibling form code and the preview code, for radio buttons, checkboxes and labels. Nearby there are also a cast to StackPanel on a Parent comparison, a temporary for the ShowDialog result and split DatePicker bounds. I want to assign each expression directly. The "as Style" lookup stays as it is, so a missing key still produces null the way it does now.

I am not pulling the styles out into shared fields or a helper. Resources can differ per window, and the goal here is cleanup, not restructuring. No behavior changes. The only thing to check is that these form builders still render the same styled label and button and still collapse boutonPayer.